The control properties on the 5x5 matrix form all follow one wordy pattern. Each setter first copies its event handler into a local variable named value2, and only then detaches it from the old control and attaches it to the new one. This applies to the 25 picture boxes, GroupBox1, RichTextBox1 and Button1. The extra local adds nothing, repeats across every property, and makes the wiring harder to read and review. I want these setters to read plainly, naming the handler directly where it is attached and detached, with exactly the same behaviour as today.

Every WithEvents-style property in this form has a setter marked with MethodImpl(MethodImplOptions.Synchronized). Each setter does the same three things. It builds an EventHandler local called value2 from a method group such as PictureBox7_Click or RichTextBox1_TextChanged. If the backing field is not null, it unsubscribes value2 from the old control's event. It then stores the new value and, if that is not null, subscribes value2 to it. The pattern is repeated for PictureBox1 through PictureBox25, GroupBox1 (its Enter event), RichTextBox1 (TextChanged) and Button1 (Click).

The local exists only to hold a delegate that is used twice. It adds noise in every setter, and the name value2 is unclear next to the setter's own value parameter. Nothing is actually wrong at runtime. This is a readability cleanup.

My plan is to drop the local and write the method group directly in each += and -= expression, for example _PictureBox1.Click -= PictureBox1_Click. This does not change behaviour. Delegate removal in .NET compares by target and method, not by reference. A freshly created delegate for the same instance method on the same form therefore removes the earlier subscription just as the shared local did. The null checks, the field assignment and the Synchronized attribute all stay as they are. The order is still detach from the old control, store the new one, attach to it.

I considered collapsing all of these properties into a generic helper, or moving the subscriptions into InitializeComponent and turning the properties back into plain fields. Both are larger changes. They touch designer-facing code and possibly other files, which I'd have to check first. Keeping each property's shape and only inlining the handler keeps the review mechanical: every hunk has the same form and can be checked at a glance. Both ideas can still be done later.

The edge cases are the same as before. Assigning null detaches from the old control and attaches nothing. Assigning the control that is already set detaches and then reattaches the handler, so it is never subscribed twice. Handler signatures must match EventHandler. They already did, because the local was declared as EventHandler. The TextChanged and Enter handlers convert to the event's delegate type the same way the Click handlers do. No other members should need to change, since value2 was local to each setter. I'll still search the file to confirm that no setter for another control in this form uses a different pattern that I'd be leaving out of step.

A test would pin down that the wiring is unchanged. Set each PictureBox property to a control, raise Click, and check that the matching handler runs exactly once. Then reassign the property to a second control and confirm that clicking the first control no longer calls the handler while clicking the second does. The same checks apply to GroupBox1's Enter, RichTextBox1's TextChanged and Button1's Click. Assigning the same control twice should still give a single invocation per event.